In the business-layer Save methods, the value returned by each DB Save call is stored in variables called affectedRows or iUpdate. That value is actually the id of the saved record. It is used as a parent id for detail lines, as an audit key, as the key to read the header back, and in notifications. Because of the names, readers easily assume it is a row count and misread the insert/update logic. These methods should name the value for what it is. Behaviour must not change.

In the landed cost Save, the header goes through LandedCostDB.Save, and the result is kept in affectedRows. That same value then becomes mLandedCostId on every LandedCostDetail line. It is also passed to AuditInsert, used for LandedCostManager.GetItem to reload the stored mNumber, used as mTransactId in NotificationLogsDB.SaveNotif, assigned to myLandedCost.mId, and returned. Every one of these uses treats it as a primary key, not a count. Someone reading "affectedRows" could reasonably conclude the detail lines get linked to the number 1. The comments around it already describe it as the returned id, so the name contradicts the code it sits in.

The fix is a plain rename to landedCostId, scoped to the variable. I am not touching the return type or the DB layer. The ordering also stays exactly as it is. The mId == 0 test still runs before mId is reassigned, so inserts are still told apart from updates. The header still saves before its lines, so each line gets the new id.

The same misleading pattern recurs in sibling managers. LandedCostDetail and IssuanceReservation use affectedRows. SupplierCategoryDetail, SupplierAddressesDetail and SupplierAccreditation use iUpdate. I'll give each one an entity-specific id name so the convention is consistent, and then grep for other Save methods that still use these names. There is no behavioural change, so no new test logic is needed. Existing tests should still show three things: saving a new header returns the new id, its lines carry that id as mLandedCostId, and a second Save on the same object updates rather than inserts.